The ability display switches on raw numbers 0–3 to decide which label and icon to show for attack, speed, critical multiplier and critical rate. The code that generates abilities uses the same bare numbers. Nothing ties the two together, so a renumbering could quietly show the wrong text or icon. Each ability kind should be referred to by a readable name.

In ScriptAbility the switch on data.GetKind() maps 0 to the attack label and sword icon, 1 to speed and boots, 2 to critical multiplier and axe, and 3 to critical rate and necklace. AbilityManager assigns kinds with the same literals when it rolls special abilities, for example r = 3 with rare = 3 and r = 0 with rare = 4. The only link between "3" in one place and "会心率" in the other is memory. I'll give the four kinds named constants on AbilityManager (ABILITY_ATK, ABILITY_SPEED, ABILITY_CRI_SCALE, ABILITY_CRI_PERCENT), keeping the values 0 through 3. I'll use them in the switch and in the generator.

I'm choosing constants over an enum because GetKind() probably returns an int and saved data probably stores ints. Constants keep the switch compiling with no casts and keep stored values unchanged. C# case labels need compile-time constants, so these have to be const and not static readonly. Other literal uses of kind elsewhere still need checking. A test should confirm that each kind still maps to the same label and sprite as before.